The symbology test suite needs a new set of project tests. These cover closing a project, saving it and opening it again, checking that layers, checkbox state, added image layers and the tree layout come back as saved. The new tests have to add a layer through the Add Layer dialog and ask whether the context menu offers Remove Layer for a node. Today both of those user actions are coded privately inside one test class, inline and through reflection. Any other test class needing them would have to copy that code. The same user-level steps should be reusable by all the test classes.

In the tree tests, adding a layer goes through a private `_AddLayer` helper. It queues an answer for the modal "AddLayerForm": it sets the `comboBoxLayerType` selection and the `textBoxFileName` text, then clicks OK. After that it invokes `btnAddLayer_Click` through `HostUi.Handle`. The remove-layer test is worse. It reaches into `SymbologyTreeView` by reflection for the private `removeLayerToolStripMenuItem` field and fires `_InitialContextMenu` for a node. Then it reads `Enabled`, and it repeats that for a second node. That is why the file pulls in `System.Reflection` and the `SymbologyTreeView` namespace.

The project tests I'm writing need both of these steps. One test adds an image layer before saving, then asserts after reopening that the image layer can be removed. Copying the dialog choreography and the reflection into a second class would spread knowledge of private control names even further. `HostUi` already holds the user-level helpers: `LeftClick`, `ContextMenu`, `Answer`, `Click` and `Handle`. So I'll move the add-layer sequence there as `AddLayer(host, kind, fileName)`, with the body unchanged apart from taking the host as a parameter. I'll also add `CanRemove(host, node)`, which fires `_InitialContextMenu` for the node and returns the menu item's `Enabled`. That keeps the reflection in one place, next to the other private-handler calls. A `Check` helper for ticking a node's checkbox belongs in the same place for the new tests.

I'm choosing `CanRemove` over a helper that just returns the `ToolStripMenuItem`. The old test grabbed the item once and read it after each `_InitialContextMenu` call. A boolean question per node reads better at the call site, and it hides the fact that the state lives on a shared menu item. The catch is that `CanRemove` only means something right after the context menu is initialised for that node. Doing both steps inside one call makes that ordering impossible to get wrong.

In this test class, calls switch to `HostUi.AddLayer(_host, ...)` and `HostUi.CanRemove`, and the private helper goes away. The `System.Reflection` and `SymbologyTreeView` usings then drop here, and `HostUi` adds the `LANNOLOR.MapSuite.UserControls.Symbology` using for `CustomerLayerCatogary`. The assertions stay as they are: Remove Layer is disabled for "Nodes" and enabled for a freshly added shapefile layer. The add-layer loop still checks that the last tree node's text matches the file name, so these tests show whether behaviour survived the move. The project tests then check that an added image layer is still removable after save and reopen.